The HUD counter placement relies on unrelated named values (`saucer`, `parrots`) that are used as coordinates. Reading it, nobody can tell where the weapon timers or the player-one lives counter end up on screen. Their positions should be written as plain pixel offsets so the layout is readable and independent of those names.

Today `makecounter` gets its positions from `saucer` and `parrots`. The weapon-timer counters in slots 4 and 5 use `saucer` as their y position. The player-one lives counter in slot 2 uses `parrots` as its x position in both of its branches, the one for fewer than 10 lives and the one for two digits. The names say nothing about layout, and other code reuses the same names for unrelated jobs. For example, `saucer` is also a button gap and a random-range bound in the menu code. Other files are being rewritten the same way, with values like `sayenjoy` becoming 32 and `saucer` becoming 30. So I write the literals 30 for the timer y and 75 for the lives x here too.

I'm inlining the numbers rather than adding a layout constant. That matches how the rest of the code is being cleaned up. The values must equal what those names held before, so that nothing moves on screen. A test should check that counters 2, 4 and 5 land at the same coordinates as before. It should also check that the lives counter still switches from width 1 to width 2 at 10 lives.